The play tests are fragile in two spots. The hurdle-spawn check waits right up to a point where its "exactly one hurdle" assertion is borderline. The coin-pickup test takes its score baseline through a side-effect trick that starts from zero. Both should measure reliably.

The hurdle test runs "wait 5", asserts that there are no hurdles, then runs "wait 4" and asserts that exactly one hurdle exists, with a lower-bound x check and a fixed z check. Nine seconds in is probably too close to the moment the next hurdle, or some other timing edge, shows up, so the single-hurdle assertion is borderline. I want to pull the second wait back slightly, to 3.9, so the check happens while exactly one hurdle is expected. The position checks on that hurdle stay as they are, though the z value of -697.1 should be confirmed to still hold at the earlier time.

In the coin test, `before` starts at 0 and is updated inside the Until predicate through `(before = Score()) < 0`. That relies on short-circuit evaluation and an assignment that is always false. If the coin is already inactive on the first poll, `before` stays 0 and the delta becomes the whole score. I will seed `before` from Score() and refresh it in an explicit block only while the coin is still active, then return `!coin.activeSelf`. The test should still pin a delta of 5 to 6 and a changed spin.